The round tests fake animation timing. Instead of letting clips play, they call RaiseEvent by index on sprites like the gun paddle, the bear's swing, the wave and combo panels and the pets. So they never check that these events fire on their own, at the right frame, when the game runs normally. I want the tests to simply advance the engine and wait for what the events cause: bullets, colliders, extra balls, hidden renderers, bonus state changes. That way a clip with a wrong or missing event trigger shows up as a test failure.

Right now the tests drive animation-triggered behaviour by hand. After catching the gun item they step once, check that "paddle_gune_shot" is playing, then call gun.RaiseEvent(0) to spawn a bullet. Later they call RaiseEvent(2) to hide the paddle gun's renderer. The bear swing calls bear.RaiseEvent(1) to move "02_gune_collider". The bonus event calls RaiseEvent(1) on "00_wave_panel" twice. Each pet except the mole gets RaiseEvent(1), and the mole gets RaiseEvent(2) for its extra ball. The indices only match the event layout of each clip by convention, and none of this shows that stepping the engine would fire those events.

With animation events firing from frame playback, each manual call can become a step or a wait on the visible effect. For the gun, the shot clip is already playing right after the catch, so I check IsPlaying first and then step once to reach the firing frame. I pick the bullet with First rather than Single, because once the clip runs by itself, probably more than one bullet can be active by the time I look. Hiding the renderer becomes a StepUntil on the renderer being disabled. For the bear, I wait until the collider leaves its rest position. For the wave panel, I drop the raises entirely, since the existing StepUntil on BONUS_EFFECT.ANI3 and then NULL already covers the time the panel needs to finish. The combo and wave-panel checks elsewhere become two engine steps, which is where their event frame lands.

I prefer waiting on the observable effect over hard-coding step counts wherever the exact frame doesn't matter. StepUntil keeps the tests stable if clip frame rates or frame counts shift slightly. It also still fails when the event never fires. Fixed step counts stay only where the tests already assume a short fixed clip.

The pets need a fix to their test clips. The pet action1 clip in the test prefab builder currently carries both "fire" and "drop_ball" on successive frames. That was harmless when the test picked an index by hand. Played for real, every pet would fire both events, so the chick or rabbit would also drop a ball and the mole would fire. I am changing each pet's action1 to carry a single event after the empty first frame: "drop_ball" for p == 2 and "fire" for the others. That matches the old test, which gave the mole index 2 and the rest index 1. The builder mapping p == 2 to the mole is probably right, but I still need to check it.

Edge cases: the rabbit's line collider is no longer enabled the instant the clip starts, so its check becomes a StepUntil like the chick's bomb collider. For the mole, ball_currentcount must reach exactly balls + 1, which would catch a duplicate drop_ball only if both drops land in the same step. The bird branch and the block-count assertion after the pet acts stay as they are.

The tests should pin down that stepping the engine alone produces each effect: the bullet moving 18 per step and clearing its block, the gun renderer turning off, the bear collider moving eight times, the wave panel ending the bonus fever, and each pet's single action with exactly one fewer block afterwards.